After the Format dialog closes, the status message saying how formatting ended can be overwritten by the drives listing's own status, because the refresh finishes later. The result of formatting should stay visible after the drives view refreshes.

Today FormatFocusedDrive restores list focus and, when the drives view is shown, starts NavigateAsync to DrivesPath with the drive focused. It discards the task and calls ShowStatus right away. The comment already says the answer should come after the new listing, but nothing makes it wait. So any status the navigation posts afterwards replaces what the user was told. Elsewhere, the drives branch of navigation is being made to await the rows' details before it returns, so awaiting NavigateAsync will truly mean the listing is finished.

I am making the method async void and awaiting the navigation, then showing the status. async void is acceptable here because it is a UI handler and the existing try/catch still wraps the awaited call. Once it is awaited, the form may close while the navigation runs, so I check IsDisposed before calling ShowStatus. A test should format-cancel or format in the drives view and check that the last status spoken is the format outcome, not the listing's.